While Ping Sweep or Continuous Ping is running, the other tool buttons still respond. Clicking one rebuilds the results grid under the running job, and closing the window leaves the loop running against a disposed form. Long-running jobs should be protected from both interruptions, and the tests should cover them.

Both ping jobs run synchronously on the UI thread. They call Application.DoEvents between pings so the grid can repaint, and that same call lets other button clicks and a window close get processed in the middle of the loop. Another tool can then call SetGrid and wipe the sweep's rows. After a close, the loop keeps adding rows to a disposed grid. The fix is to disable the button panel while the loop runs and to return as soon as IsDisposed is true after DoEvents. For that, the panel has to become a field. Moving the pings to a background thread would also work, but it would be a much larger rework of code that is written around DoEvents.

The tests need a hook that fires once, from the message loop, after the job's first row appears. In the sweep test, that hook clicks "WOL History", and the test then checks that all 20 success rows and the completion log entry are still there. In the continuous ping test, after a normal run, a second run closes the form at its first row, and the test asserts that the form ends up disposed. This relies on the Click helper returning cleanly after the job ends early.